The in-game purchase of an extra team slot on the team-editing screen has no end-to-end coverage against the test server. Confirming the popup should send a purchase to the server, take 10 gems, and leave both the server and the client's caches with one more team (three in total). Without a test, this flow can break unnoticed.

The team tests sign in and open the SetTeam screen. Among the team assertions in view, the only check on the server command list is that "setTeam" is not sent. The blank slot's add button goes through SetTeam's ADD_WAKU step, which opens the deck-max purchase popup. Finding and tapping that button is fiddly, so I will call UmehoshiPopup.ShowPopupDeckMax() directly. That is the same popup the button opens. I then wait for it under AlertCanvas, tap ImageYesBack/ButtonYes, and wait for the follow-up alert text so I know the round trip has finished. The test server probably needs a "buy" handler that deducts gems and appends a team. I still need to check that in the server code.

The test should record FreeGem before the purchase and then check several things. The "buy" command must be sent. The server's FreeGem must drop by exactly 10. TeamMax and the "teams" list must both reach 3. The client side must agree: PlayerParameterCache.GetTeamMax, TeamCache.GetCount and GetTotalGem have to reflect the response, and not only the server's state.